The mouse sensitivity setting does not carry over between runs. The sensitivity slider always starts at 0.6 and ignores what was saved. It stores its value times 5 under the same "Sensitivity" key that the volume/settings screen reads as a plain 0–1 value, so the two disagree about what the saved number means. Both sliders and the mouse-look speed should come back where the player left them, stored on one consistent scale.

Today `sensitivity.Start` reads the "Sensitivity" pref and then discards it, forcing `_sensitivity.value` to 0.6. `Update` and `OnApplicationQuit` write `Sens`, which is the slider value times 5. `VolumeControl` reads the same key with a 0.5 default and treats it as a 0–1 value. It assigns it to `SmoothMouseLook.smoothSpeed` and to its own slider. Whichever script writes last wins, so the stored number is sometimes on the 0–1 scale and sometimes five times larger. A 0.5 slider leaves 2.5 behind, which means nothing to the settings slider. I'll make the key always hold the raw slider value. `Start` restores it, falling back to 0.6 when nothing is saved, and `Update` and quit write `_sensitivity.value`. `Sens` stays the scaled value the game uses. I'm not changing `VolumeControl` to divide by 5, because the raw value is what both sliders share and no conversion is needed. Only its comment needs updating.

The existing menu test currently pins the broken behaviour: it expects 3 and 2.5 in the pref. It should now check the following. With a saved 0.7, `Find<sensitivity>()._sensitivity.value` is 0.7, `Sens` is 3.5, and the pref stays 0.7. After setting the slider to 0.5, a frame passing and quitting, the pref is 0.5. Reopening the "Menu" scene should show 0.5 on both sliders and in `smoothSpeed`, which proves the value survives a restart.